In the version-matching checks, the array returned by splitting `Version` is named `versions`. Each element is only one segment of a single version string, so the name suggests a list of several versions and makes the major/minor code harder to read. Rename it so it clearly holds the parts of one version. Behaviour must not change.

Both `MajorAndMinorVersion` and `MajorVersion` split `Version` on `SplitSeparator` and store the result in a local called `versions`. They then take element 0 as the major part, and `MajorAndMinorVersion` also takes element 1 as the minor part. The plural name suggests several complete versions, when the array really holds pieces of one string. I'll rename the local to `versionParts` in both methods and update every index access. The method names, the `Length > 1` guard, the `IsNullOrEmpty` check, and the `StartsWith` comparisons against `Application.unityVersion` all stay exactly as they are.

This is only a rename, so the existing quirks remain. A null `Version` still throws at `Split` before the empty check is reached. The textual prefix test still lets "3.3" match "3.30" and "3" match "30.1". The comments already describe these cases, and I'm not changing them here. Nothing outside these two methods refers to the locals. Existing tests should pass untouched. If I add one, it should lock in the current results for inputs such as "3.3", "3", and a string with no dot.